Two updater tests each carry their own copy of the setup for a 7z-packed file. Each copy writes the payload to a scratch folder, runs 7-Zip on it, reads the archive back, registers it with the fake server under the download path, and builds the hash-list entry with the name-7z, md5-7z and content-7z attributes by hand. The copies are easy to let drift apart, and the same pattern will be needed again as more tests cover compressed downloads. I want one shared way to serve a packed file and get its hash-list entry, so packed-file tests stay short and consistent.

Right now both `Update_FetchesChangedFile_ExtractsCompressedOne_WritesVersion` and the test that deletes `@BreakingPoint` prepare a packed file the same way. Each one makes a folder with `TestFiles.NewFolder()`, writes `packed.pbo` into it, and calls `TestFiles.SevenZip(packFolder, "packed.pbo.7z", "packed.pbo")`. It then reads the archive bytes and puts them into `server.Files` at `updates.example/download/Addons/packed.pbo.7z`. Last, it concatenates `FileEntry("Addons/packed.pbo", packed)` with the three 7z attributes and a closing `/>`. The server registration sits a few lines away from the hash-list string, so it is easy to update one and forget the other.

I'll write a private helper in the test class that takes the logical name (such as "Addons/packed.pbo") and the content. It does the packing, registers the archive with the server, and returns the complete, closed hash.xml element. Returning the entry string fits the way tests already compose `ServeHashList` arguments by concatenation, so each caller shrinks to a single expression. Another option is a helper that only builds the archive and leaves registration to the caller. I'd rather not do that, because keeping the server path and the `name-7z` attribute in one place is what stops them from diverging.

The name has a folder prefix, but 7-Zip should pack only the bare file name. Otherwise the archive would contain an `Addons/` path and extraction might land somewhere else. So I take `Path.GetFileName(name)` for the on-disk file and the archive name, and use the full `name` for both the server key and the `name-7z` value. `FileEntry` returns an unclosed tag, so the helper must append the attributes and then `/>`. Callers must not add another `/>` after it, and that is an easy slip when converting the existing `FileEntry(...) + "/>"` patterns. The attribute order stays the same as before: `name-7z`, `md5-7z`, `content-7z`.

In both tests I remove the local `packFolder` and `archive` variables and the explicit `server.Files[...packed.pbo.7z]` assignment, because the helper now covers them. The plain-file server registrations stay as they are. Nothing else in the class should depend on those locals, but I'll check that `archive` isn't used later in either test, for example in an assertion on downloaded sizes.

The tests themselves should behave exactly as before. The packed file must still be fetched from the `.7z` URL, its md5 must match after extraction, and the compressed-file assertions must still pass. If they do, that confirms the helper produces byte-identical entries and server state. Running both tests after the refactor is the check that matters.